The WSL2 eligibility checks in the update downloader hard-code the Windows build and revision thresholds (19018, 18362, 1040). Other code likely needs the same limits, so they should be defined once and shared, keeping all WSL2 support checks consistent.

Right now CanRunWSL2Normal compares BuildNumber against a literal 19018. CanRunWSL2BackPort requires BuildNumber of at least 18362 and UBR of at least 1040, also as literals. CanRunWSL2 ORs the two. The doc comment explains the rule, but the numbers sit inline, and any other place that checks WSL2 support probably repeats them. That invites drift if one copy changes. I'll point these properties at named constants on WindowsOsInfo: WSL2MinBuildNumber, WSL2BackportMinBuildNumber and WSL2BackportMinUBR. WindowsOsInfo seems a natural home for OS-version facts, so shared code can reference it instead of inventing its own values.

The comparisons stay >= exactly as now, so behaviour should be unchanged. The constants must keep the values 19018, 18362 and 1040. One quirk remains: the backport check doesn't restrict BuildNumber to exactly 18362, so builds between 18362 and 19018 pass when UBR is at least 1040. I'm only preserving that behaviour here, not endorsing it. I still need to check other callers for duplicated literals. Tests should pin the boundaries: 19018 with any UBR qualifies, and 19017 with a low UBR doesn't. For the backport path, 18362.1040 qualifies and 18362.1039 doesn't.